The Google calendar sync code is misleading to read. The list that gathers events already known to the application is called as if it held new events, and the flag that marks a known event is named the opposite of its meaning. That list is what fills the updated-events result, while newly inserted events go through a separate list. Please rename these so the names match what they hold, without changing sync behaviour, so the next person to touch this method doesn't misread it and introduce a bug.

In this sync method, each Google entry whose Published and Updated times differ is checked against GoogleIds and appIds. If its EventId or its X-HP-EventId value is already known, a local flag isNew is set to true. When isNew is false, the code attaches a new X-HP-EventId extended property. When it is true, the entry goes into lstGoogleNewEvents. A second branch further down adds to that same list. In the end lstGoogleNewEvents is converted into lstUpdatedEvents, and lstNewlyInsertedEvents feeds lstNewEvents. So the names are inverted: "new" here means "already known to us and changed", which is what updates are.

I'm fixing this by renaming, not by rewriting the logic. The conditions and the data flow already do what the output variables say: known ids go to updates, and unknown ones get tagged. Only the local names are wrong. I'll rename the list to lstGoogleUpdatedEvents and the flag to isUpdate, and keep every condition as it is. One alternative is to keep the names and flip the boolean's value and the test together. That carries more risk for no gain, because the compound condition mixing || and && would have to be negated correctly.

Both variables are locals inside this method, so every use is right here: the declaration, the two Contains/Add sites, and the final ConvertToEventObjectList call. No other file should need changes. Behaviour must stay identical. A sync test with one known id, one unknown id, and one deleted entry should give the same lstNewEvents, lstUpdatedEvents and lstDeletedEvents before and after the rename.